The target widgets repeat the literal -1000000 as the "no target" sentinel for hiding a slot. The colour target bar also keeps its count in a field named `z`. The sentinel should live in one shared place. The bar's field needs a readable name. Behaviour must not change.

Today `ColorTargetBar` loops over six slots. For each one it reads `SessionAssistant.main.countOfEachTargetCount[i]` into a field called `z`, writes it to the counter text, and activates the item only when `z > -1000000`. `SUTargetColorMask` and `TargetColorMask` repeat the same magic number. If the sentinel ever moves, one copy could easily be missed. I want every comparison to refer to a single constant on `SessionAssistant`, named `NoTarget`. That class already owns the counts, so it is the natural place for the constant. Its value must stay -1000000, and the comparison must stay a strict `>`.

I am keeping `count` as a field rather than making it a local. Other code may probably read it, and that still needs a look. Nearby layout classes get the same kind of rename cleanup. Tests should check that a slot at exactly -1000000 stays hidden and that -999999 shows.